When a spawner is told to stop being alerted without ever having been alerted, it still lowers the shared alerted-spawner count. That can end arena music or alert state while other spawners are still active. Each spawner should only undo an alert it actually raised.

Right now the alert path increments the static AlertedSpawnerCount, and the un-alert branch always decrements it. The decrement is clamped with Mathf.Max at 0, so the count can't go negative. But a spurious un-alert from one spawner still removes a unit that another spawner contributed. Logic keyed on the count leaving or returning to 0, such as arena music, can then stop early. The clamp only hides the symptom. Decrements need to be paired with this spawner's own increments.

I'll keep a per-instance alerted bool. It gets set when the spawner increments, and the un-alert branch returns early unless it is set, then clears it. ResetActor also clears it. According to the comment I'm adding, GM.SoftReset zeroes AlertedSpawnerCount before actors reset, so the flag and the count stay consistent. That ordering is worth confirming in GM. I put the reset before the NoReset check so kept spawners are cleared too.

A test should cover three things. Two spawners alert, and one un-alerts twice: the count must stay at 1. An un-alert on a never-alerted spawner must leave the count unchanged. After a soft reset, a new alert/un-alert cycle must work normally.